The page setup's PrintArea, PrintTitleRows and PrintTitleColumns are typed as the calc engine's RangeReference, not the spreadsheet's own block type. Callers setting a print area from worksheet code must juggle engine types and cell relations. These properties should use the spreadsheet-level reference type, with a proper "no area" value.

Today the concrete page setup and its interface declare the three print properties as RangeReference, and the constructor defaults them all to RangeReference.Empty. That ties printing to the formula engine's type, which carries a source and per-corner CellRelation flags. None of that means anything for a print area, and it differs from the Reference block that ranges and sheet code use. Reference is getting a static Empty with every index at -1, plus IsEmpty and intersection helpers. So the cleanest fix is to retype the three properties and default them to Reference.Empty, not to write wrapper conversions around RangeReference.

The interface has to change in step, or the class no longer implements it. Any code that reads or writes these properties, such as printing layout or file import/export, probably still builds RangeReference values. That needs a look and a conversion. A test should check that a fresh page setup reports all three properties as Empty (IsEmpty true), and that a block assigned to PrintArea comes back with the same row and column bounds.